Code that uses a posting item collection often has to do the same setup on every item: the ones already in it and any added later. Today each caller writes the loop plus an `added` subscription and has to remember to dispose it. A single call would cut this repetition and avoid leaked subscriptions. Separately, the factory parameter of `New` should be named `create`, matching the constructor.

The collection already raises `added` and `removed` subjects and is enumerable. Applying an action to current and future items takes a foreach over the collection plus a subscription to `added`, and the caller must keep that subscription somewhere to dispose it. I'll put one method on the collection that does both, and have it take a `CompositeDisposable`. That way the subscription lives exactly as long as the caller's scope, and the method needs no return value to track. The loop runs before subscribing, so an item added during the loop probably misses the action. I accept that small window. The action is not undone on removal; callers that care still watch `removed`. A test should check that items present beforehand and items added later each get the action once, and that nothing fires after the composite is disposed.

In `New`, I'm renaming the parameter from `factory` to `create` to match the constructor's `create:` argument. The renamed parameter now shadows the field, so the fallback has to read `this.create`. Callers passing `factory:` by name will break and need a look.